When a page's annotation array contains an entry that is neither a stream-like object nor an inline dictionary, the loop that ensures annotation appearances still passes a null annotation to the appearance routine. Such entries should be skipped, so that malformed or unexpected array entries do not disrupt rendering of the remaining annotations.

The loop over annotations resolves each entry. If the entry is a PdfObject2, it takes the dictionary from method_4(). If the entry is a PdfDictionary, it casts it directly. For any other entry, annotation stays null. That null is then passed to EnsureAnnotationAppearance unconditionally, and the comment even says such entries are "handed on as-is". I haven't verified here how EnsureAnnotationAppearance treats a null argument, but it probably isn't designed for one. Passing it along either relies on a defensive check somewhere else or risks a failure partway through the array.

The simplest fix is to guard the call at the call site and update the comment to say these entries are skipped. I'd rather do that than add a null check inside EnsureAnnotationAppearance, because the loop is where the null originates. I still need to check other callers of that method. A PdfObject2 whose method_4() returns null is also skipped by the same guard. A test should use an annotation array that mixes a non-dictionary entry with valid ones. It should confirm that no exception occurs and that the valid annotations still get their appearances.